The colour-fading code on the graviton uses three channel counters named a, b and c, plus their direction flags aDirUp, bDirUp and cDirUp. Nothing in those names says which counter feeds which colour channel. To find out, a reader has to trace the values down to the Vector4 passed to the TrailRenderer and SpriteRenderer. That makes the fade awkward to tweak, for example to change one channel's starting direction. The fields should be named after the red, green and blue channels they actually drive, and the fade's behaviour should stay exactly the same.

The behaviour keeps three private int counters, a, b and c, each with a bool flag saying whether it is counting up. At startup each counter is seeded with Random.Range(0, 255). Each time ColorFade runs, every counter moves one step in its current direction. When a counter drops below 1 its flag turns on, and when it goes above 254 its flag turns off. The three values are then divided by 255 into a Vector4, in the order a, b, c, with alpha 1. The result is used as the inner object's trail start colour and as this object's sprite colour. So a is red, b is green and c is blue, but only the fadeColor line in ColorFade tells you that.

The fix is a plain rename: a becomes red, b becomes green, c becomes blue, and each DirUp flag is renamed to match. A comment on each field, or wrapping the channels in a small struct or array, would also help, but a comment can drift out of date, and a loop or array would change the code's shape more than this needs. Renaming the fields makes the mapping clear wherever they are used.

The order of the channels must not change. The second block in ColorFade handles the channel that starts counting down, because its flag starts false, and that block goes to green. So green keeps the false starting direction, and red and blue keep true. The Random.Range seeding in Start, the < 1 and > 254 bounds, and the order inside the Vector4 all stay as they are. The comment saying inner must be loaded also still applies.

The fields are private, so other code can't see these names, though serialized data or anything using reflection probably deserves a quick look. The only thing a test can check is that the behaviour hasn't changed. With the same seed values, the colour sequence should match the old one frame by frame, including green heading downward at first and every channel bouncing between the same limits.